When a building produces more than one non-electrical energy source, the LCA energy results keep only one of them. Delivered energy, primary energy and CO2 for "produced and used thermal energies" are each replaced per source, so only the last source in dictionary order survives. Every such source should be included in the result. Separately, building fabric mapping throws when the model has no simplified geometry assignment from the building. In that case the rest of the LCA should still be computed.

In the branch for produced non-electrical sources, the code sets the ProducedAndUsedThermalEnergies containers on DeliveredEnergy, PrimaryEnergy and CO2 to fresh objects every time it reaches a source. The existing comment even admits that any earlier content is replaced, so only the last source in dictionary order remains. The code after that takes curERCurentEnergy from the delivered container's Absolute, so later code probably writes into whatever container is current. If the containers persist across iterations, each source should add to the same result instead of overwriting it.

The simplest fix keeps the assignment but uses null-coalescing. The first source creates the containers and later sources reuse them. I could instead create them once before the loop, but that would put empty containers on buildings that have no such source at all. Those would likely show up as zero entries where callers expect null. Lazy creation on first use avoids that. I still need to check that the code further down accumulates values (adds) rather than assigning them; otherwise reuse alone changes nothing. I also need to check that m_lcaBuilding.EnergyResults is new for each calculation, so values from an earlier run don't leak in. I'll rewrite the comment to match.

The call to MapConstructionElementsToBaseCE dereferences SimplifiedGeometryAssigningFromBuilding.ConstructionElements without checking it. I'll guard that with a null check and leave RawElements unset, while BuildingFabric itself is still created. Consumers of RawElements may need checking for null. Tests should cover two non-electrical sources, showing that both contributions appear in delivered, primary and CO2 results, and a model without simplified geometry, showing the calculation finishes.